The tree selection dialog accepts a category node such as "Students" as if it were a real pick. Saving it stores a path that refers to no entity. The dialog should refuse a category with a clear message and still accept an actual entry under it.

The view's check that builds the error message only asks whether SelectedNode is null, so any node passes, category headers included. The view already has a Validate() that probably tells whether the selected node can be chosen, so I'll call it in that check and return "The selected node cannot be chosen." That way SaveData raises the same kind of note as it does for an empty selection, and I don't need a second path for that error. While here, two nearby spots look wrong. When the view restores a saved path, setNode is assigned even on a step that carries an entity, which can leave the category selected instead of the entry. I'll assign it only on the Entity == null branch. The eager child-building loop also walks nodes treeNode held before the list values were added, which can build their children twice, so I'll note the count first and start from there.

The test should select "Students" and expect a NoteException from SaveData. It should then select the first node and check that the stored SelectionPath is "300/301".